The language manager needs to honour the languages chosen in the site settings. When `Language.Admin` names a language such as Turkish, admin text should come from that language's file. Public text should still use the default wording. This lets administrators work in their own language without changing what visitors see.

The test class already drives a real `Site` through `Install`, `Call`, `Stop`, `Start` and `SetSetting`, and checks settings lookups such as `GetDecimalValue`. Nothing there yet shows that the language manager looks at the settings at all. So I want a test that writes a `tr.xml` word file under `App_Data/Language` and points `Language.Admin` at "tr". It should then show that `Admin&key=LoginFailed` returns the Turkish text while `Get&key=LoginFailed` keeps the default English sentence. This pins both halves: the admin lookup follows the setting, and the public lookup does not pick it up.

I write the file and change the setting while the site is stopped. The language data is probably loaded at startup, so this keeps the test from depending on live reloading. Writing the file needs `System.IO` for `File` and `Path`. The test also uses a non-ASCII value, which checks that the XML is read with the right encoding. Whether the manager and the `Admin` call already exist is something I still need to look at.